getAstProv quietly returns a partial or zero steel area when a provided bar string cannot be parsed or its bar mark is missing from the area table. A design that silently reports too little reinforcement is misleading. Such failures should reach the caller instead.

Today getAstProv splits each provided entry on "+" and "T" and fills a small grid of counts and marks. It then totals count times area, looking each mark up in the dictionary. The whole body sits in a try whose catch is empty, so every failure is swallowed and the method returns whatever AstTotal holds. There are three cases. A mark absent from the table stops the sum partway. No entry containing T leaves column 0 null, and the null lookup throws while the total is still 0. A third "+" group indexes row 4 and throws before the total has been reached.

I could add validation up front or return a sentinel, but callers cannot tell a sentinel from a real area. Rethrowing inside the catch is the smallest honest fix, and it keeps the original exception type. The comments change to say errors are passed on, and callers probably need a look for handling. A test should pin down that "4T16+2T16" still sums to 6 × 201, and that an unknown mark like 4T20 throws KeyNotFoundException.